In the control that builds the filter for the address field data, the nested sub-filter sits in a local called Filter2, next to another called Filter. The name says nothing about its role, which makes the filter harder to read and review. The local should be renamed to say what it holds, with no change in behaviour.

When FieldDataAdresse is set, the code first builds a sub-filter, Filter2, with two IsEmpty comparisons on XFELD and VIRTUALDELETE. It then creates Filter and adds three entries, all joined with AND: Filter2 as a nested comparison, an Equal check of VIRTUALDELETE against Connector.User.Identifier, and an Equal check of XFELD against Connector.Session.Identifier. The comment above these lines already calls it "the nested filter", so I rename the local to nestedFilter to match. I keep Filter as it is, because it is the outer filter and the name still fits. The same kind of clean-up of meaningless numbered names, such as val1 and val2, is probably worth doing in the related helpers, where they become names like secondVariable, groupReport and queryReport.

This is a pure rename of a local variable. The field names, the comparison kinds, the conjunctions, the values and the order of the comparisons all stay the same. The declaration and all three uses have to change together, and nothing outside this method refers to the local. There is no new behaviour to test. If there is a test, it should pin down that Filter still holds three comparisons in the same order, and that the first one is the nested filter with its two IsEmpty checks.